Reward and shop code checks an object's `_type` against bare integers: 1 for a character, 2 for an item, 3 for gold, and 5 for heart currency in the shop's heart tally. Readers have to rely on nearby comments to know what each number means, and the same literals are repeated across the shop, bingo, league, medal-exchange and challenge-condition code. I want these checks to read by meaning and to share one definition of each object type. Nothing a player sees should change. This matters because a wrong number in any one copy would silently misroute an icon or a count.

In the shop code, two places go through reward strings. Each splits an entry on commas, builds a `GameLib.ObjectData` through `GetObjectData2`, and branches on `_type`. Type 1 adds the character id to `addIconChara`. Type 2 adds the item id to `addIconObject`. In the first block, type 3 adds the fixed item icon 4. Further down, the heart tally skips every entry whose `_type` is not 5. All four numbers are bare literals, and only the Japanese comments and two English notes say what they stand for.

The fix is to compare against named constants on `ObjectManager`: `OBJECT_TYPE_CHARA`, `OBJECT_TYPE_ITEM`, `OBJECT_TYPE_G` and `OBJECT_TYPE_VC`. They go there because `ObjectManager.ObjectData` is the record whose `_type` is being read, and the other readers already reference that class. I need to check that these constants exist, or define them, as `const int` with the values 1, 2, 3 and 5. They must be compile-time constants because the league icon code uses them as `case` labels, and a `static readonly` field would not compile there. An enum would read better, but `_type` is an int in several structs and is passed straight into `GameLib.ObjectData` constructors, so an enum would mean casting at every call site. Plain int constants keep the types as they are.

The values themselves must stay exactly the same. Heart entries are type 5, and the comment says id 0 inside them is the bonus amount, so a wrong value in `OBJECT_TYPE_VC` would zero out the heart count. The gold-to-icon-4 mapping is not touched. The second shop block has no gold branch today, and this change leaves it without one, since adding it would change behaviour. The same substitution applies in the bingo, league, medal-exchange and challenge-condition readers. There are probably more literal type checks elsewhere that should be searched for, but I should only change the ones that really compare object types, not unrelated uses of 1 or 2.

A test should assert that the four constants equal 1, 2, 3 and 5. It should also feed a reward string of each type through the shop icon collection and check which list each id lands in. Finally it should run a mixed object list through the heart tally and confirm that only type-5 entries are counted.